The money buy button on the hangar's aircraft price page (the A117 page) does not start a store purchase, so the money-only aircraft cannot be bought. Clicking it should go through the store and buy and equip the aircraft only once it is paid for.

Today the price page builds MoneyBuyButton with AirButton("MoneyBuyButton", price). Unlike CoinPriceButton and GoldPriceButton, which are built with ButtonTo and wired to BuyAirFighterWithCoin and BuyAirFighterWithGold, it probably has no handler that reaches the billing service. The purchase flows for pack 7 and the subscriptions already live in ButtonsCallBacks, so I am adding an A117 item id and an OnPurchaseA117 method there. On a paid purchase it finds AirFighterSelection and calls BuyAirA117. The button then becomes a ButtonTo with a lambda that calls ButtonsCallBacks.sharedInstance.OnPurchaseA117(). Using a lambda means sharedInstance is read at click time rather than when the page is built, when it may not exist yet.

The test reset in TestWorld also has to revoke the new item id so runs don't leak into each other. A test should open the hangar and step back with PrevAirButton until the name reads A117. It should then check that an unpaid click logs "The purchase was not completed" and leaves airFighter[11] unbought. After the purchase is granted, a click should return to MainMenuPanel, close PriceDetailPanel, set airActive to 11 and store 1 under "A117".